The short cache expirations in TechnicianTool.Cache, OneMinute and FiveMinutes, are computed from midnight today. By now that moment has already passed, so entries given them expire at once and are never actually cached. They should instead expire one and five minutes after the class is first used.

OneMinute and FiveMinutes are built from DateTime.Now.Date plus a few minutes. The documented intent was "from midnight of that day", but for any process running after 00:05 these values are already in the past. A cache entry with an absolute expiration in the past is probably treated as expired immediately, which defeats caching entirely. OneDay also uses the Date, but midnight plus a day is still in the future, so it behaves as meant. I'll base the short durations on DateTimeOffset.Now instead. That also avoids the implicit DateTime-to-DateTimeOffset conversion and keeps the current offset.

These are static fields, so they are evaluated once when the type initializes. They mark a fixed moment after first use, not a sliding window from each call. I'll update the summary comment to say exactly that rather than imply per-call timing. Turning them into properties would change their semantics for callers, so I leave that alone, but call sites still need a look for whether a fixed point is what they expect. A test should check that right after first access both values lie in the future, about one and five minutes out.